Holding the buy key at a bait vendor buys only one item per press, so stocking up means pressing over and over. Holding the key while looking at the vendor should keep buying, slowly at first and then faster. It should stop when the key is released, the player looks away, or money runs out. Every purchase must be counted correctly.

Right now OnInteract intercepts the purchase packet and Step performs one buy. Nothing carries a held key across frames, so the repeat has to be driven from Update. Each frame I first settle any pending order through Settle. I do this even after the press has ended, so that Bought still counts the last order. I use Time.unscaledTime so that pausing or changing the time scale doesn't affect the rate. Holding continues only while BuyAction is pressed, the player's PlayerHolding still exists, and GameFields.Hovered still returns the same _vendor. If any of these fails, or Step returns false (for example when the wallet can't pay), I clear _holding.

The rate ramps linearly from StartRate to MaxRate over RampTime, measured from _repeatStart. I guard against a zero RampTime, and Mathf.Lerp clamps the value once the ramp has passed its end. The setup of _holding, _repeatStart and the first _nextStep when the press starts probably still needs a look. Tests should pin down the counts at set frames during a hold, stopping when the player looks away, a single "Not enough money" message when the wallet runs out, and a client counting only the purchases that actually arrived.